The modifier device classes, IntensityDevice among them, no longer compile. They still import DeviceManager and TSworld as if they were namespaces, and references to Common no longer resolve as intended. They need to build again with no change in behaviour, so the modifier devices keep working.

IntensityDevice and its sibling modifiers import QUAMERA.HMES.DeviceExecute.DeviceManager and QUAMERA.HMES.FileFormats.Hmes.TSworld with plain namespace using directives. Those names now appear to be types rather than namespaces, so the directives fail. I could qualify every use of their nested types and members, but that clutters every modifier file. A using static directive brings the same names into scope and leaves the class bodies alone. Once those members are pulled in, a bare Common probably becomes ambiguous or binds to the wrong thing. I'll add an alias to QUAMERA.HMES.FileFormats.Hmes.Common inside each namespace block, because an alias there takes precedence over the file-level imports. In the file-scoped FlipHorizontal file, the alias goes right after the namespace declaration.

In IntensityDevice I'm also dropping the Desktop, TSclass and TSdevice imports. I still need to confirm that nothing in the file depends on them. I'll do the same for the leftover imports in the other modifiers. The check is that the whole project builds cleanly, with special attention to other files not changed here. Saving and loading each device's file block must behave exactly as before.